The device service and the main form spell out full namespace paths for their own types. Every mention of the device model enum reads `MW_340.Enums.DeviceModel`, and the form's property type reads `MW_340.Services.DeviceService`. This makes the constructor, the device-info tuples and the model-code mapping long and hard to scan. I want these references to use the short type names, the way the rest of the code refers to its types. Behaviour must not change. Device detection, model-code parsing and its error message should work exactly as they do now. The point is only to make the code easier to read and maintain.

Right now `DeviceService` names its model type as `MW_340.Enums.DeviceModel` everywhere it appears. That covers the `_model` field, the constructor parameter, and the named tuples returned by `GetDeviceInfo`, `GetLegacyDeviceInfo` and `ParseDeviceInfo`. It also covers the `out` tuple in the try-wrapper and the `ParseDeviceModel` switch, which maps '0' through '3' to MW340, MW341, MW8840 and MW8040 and throws `InvalidOperationException` otherwise. None of this is wrong. It is just noisy, and the tuple signatures in particular get hard to read. The main form has the same issue with its `DeviceService` property, typed as `MW_340.Services.DeviceService`.

The fix is to write `DeviceModel` and `DeviceService` by their simple names. That only works if the names resolve. The service file lives in `MW_340.Services`, so the enum in `MW_340.Enums` is not visible automatically. The file needs a `using MW_340.Enums;` directive, or an equivalent global using. I still need to check whether one is already there and add it if not. The form lives in namespace `MW_340`, so it likewise needs `using MW_340.Services;` in scope. On the form, the property named `DeviceService` whose type is also `DeviceService` is allowed in C#: the compiler resolves a member name that matches its own type name in favour of whichever the context needs. So that part needs no renaming.

I am not introducing an alias or changing the namespace of the enum itself. Moving types around would touch far more files for the same readability gain. An alias such as `using Model = ...` would just invent a second name for readers to learn. Simple names plus ordinary using directives match how C# code is normally written.

The main risk is name lookup. C# searches the enclosing namespaces (`MW_340.Services`, then `MW_340`) before it falls back to file-level using directives. If some other type called `DeviceModel` exists in either of those namespaces, the short name would quietly bind to it instead of the enum. That would either break compilation or, worse, change meaning. I should search the project for any other `DeviceModel` declaration before relying on the short name. The same check applies to `DeviceService` from the form's namespace. Apart from that, the change touches only types, not logic, so detection order, the parsing layout and the Turkish error texts stay as they are.

For verification, the build itself is the strongest check: any unresolved or ambiguous name fails to compile. A test around `ParseDeviceInfo` and `ParseDeviceModel` should still pin the behaviour. The example "$DVV0011V2.3**" should yield ID "001", MW341 and "V2.3". Each of the codes '0' to '3' should map to its model, and any other digit should throw `InvalidOperationException`.